Nothing in the studio test suite checks that applying a body profile to an actor actually resizes its skeleton. Changing `AvatarBodyModel.body` on `ScaleAvatar` and calling `Refresh()` could stop moving the bones, or move them to the wrong lengths, and no test would fail. I want a test that builds a small humanoid rig, applies a profile with known measurements, and checks that the leg segments end up at the expected lengths. The test should leave the scene clean afterwards. Scaling is what users see when they load a profile, so a regression here should be caught.

The existing tests in this class cover persisted settings, such as saving and reloading wifi presets. None of them touches the avatar scaling path. That path takes a `BodyModel` with `TotalHeight`, `HipHeight`, `AnkleHeight`, `ArmSpan`, widths and foot measurements, and repositions the actor's bones through `ScaleAvatar`. I want a regression test in this class that exercises it end to end, the way a user would trigger it.

I'll build the rig in code rather than load an asset, so the test has no dependencies. It needs a root with an `Animator`, a child holding a `SkinnedMeshRenderer`, and a bone hierarchy named the way `ScaleAvatar` probably expects: Hips, Spine, Chest, Neck, Head. Each side gets Shoulder, UpperArm, LowerArm, Hand, UpperLeg, LowerLeg, Foot, Toes and Heel. A local helper that creates a child transform at a given local position keeps this short. Left and right are mirrored on x, and each leg segment starts at 0.45 downward. I need `Scene.Frames(0)` first to make sure a scene is live. After adding the component I need one frame so its setup runs before I touch `AvatarBodyModel`. These probably rely on the existing `Scene` test helper, which still needs a look.

For the profile, I'll assign `profile.body` onto `scale.AvatarBodyModel.body` and then call `Refresh()`. I won't construct a new model on the component, because that is the path users go through. Then I'll measure world-space distances: upper leg to lower leg, and lower leg to foot. The expected values are 0.517 and 0.483, compared to three decimal places. Measuring with `Vector3.Distance` instead of `localPosition` keeps the assertion valid if scaling changes parent scales or rotations instead of local offsets. Leg segments give a clear, one-dimensional check that depends on hip and ankle height together.

The file needs `using Jalvorix.Smartsuit` for `ScaleAvatar` and `BodyModel`. Both System and UnityEngine are in use, so I'll alias `Object` to `UnityEngine.Object` so that `Object.Destroy` resolves. Cleanup matters because tests share the scene. I'll destroy the rig and advance a frame so the destruction takes effect before the next test. No production code changes are needed for this.